The move's target position is no longer a plain number, so the code that loads a trajectory into the motor (the common platform trait, LM629 and PMD) no longer hands it cleanly to the position conversion. Trajectories must keep sending the same target value to the stagehand.

In LoadTrajectory, the message string is built by passing move.Position straight into _motor.Position.ConvertPositionToMotorUnits. The move's Position property now wraps its number, probably as a nullable or a small value holder. That means the converter no longer gets a plain number, and the build may break or it may rely on an implicit conversion. The conversion itself is fine, so I'll unwrap at the call site with move.Position.Value rather than change the converter's signature, which probably has other callers. The same pattern sits in LM629MotionTrait and PMDMotionTrait, so all three need the same edit.

The open question is a move with no position set. If Position is nullable, .Value probably throws instead of sending a default target. I'll check whether callers can build such a move. A test should confirm that a move at a known position produces the same LOAD_TRAJECTORY message as before, and it should pin down what happens when the position is missing.